In the scripted tutorial, the shop's story step comes once the player reaches 500 gas. A player who spends some of that on upgrading the garden before opening the shop may then be unable to afford the purchase the tutorial asks for. When the shop opens during this step, the player's gas should be back at 500 so the guided buy can always go through. The tutorial playthrough test should cover this path.

The playthrough test currently goes straight from the shop's story to tapping the upgrade item. That means it only checks the case where the player arrives at the shop with the gas they earned untouched. The other path is not covered: the story appears, the player spends on the garden, and only then opens the shop. In that path the tutorial purchase of gasCollection_2 probably fails for lack of gas. The wanted behaviour is that opening the shop during this step brings the gas label back up to 500.

To reproduce that path, I insert a detour after the story. It taps the LevelUpView level-up button, then sixteen room-1 level-up taps, then the LevelUpView button again, which presumably closes the view. After that comes the existing wait, the tap on the upgrade item, and the buy. I keep the story as the step that triggers the shop flow and change only what happens between it and the shop. The later checks still need to hold: the escape key does not remove the UIShopView, and the almighty-finger reward text still appears.

The assertion I add is narrow. I take the output that follows the "tap GameRoot/UIUpgradeView/upgradeItem" command, up to the next command, and require "~ GameRoot/PlayerInfoView/lbGas: 500" to appear in it. That ties the top-up to the moment the shop opens, not to some later refill. I still need to check that sixteen taps spend enough to drop below 500 without running out, so the test really exercises the top-up.